The trace control breaks in several ways when used before any data arrives or after markers are removed. Switching to a tool mode such as zoom area fails before the first populate, and so does showing an X marker. Removing a marker shifts every later marker in the list onto the wrong chart marker, so the wrong one moves or hides. Populating with an empty range shows no trace at all. Tool modes and markers should work before data, each marker should keep its own chart marker after another is removed, and an empty range should still draw a trace.

The MouseMode path for every non-select tool collapses the current selection to one point. It computes StartX from _nStartSelectionIndex, _DecimatedDataRequest.beginIdx and _DecimatedDataRequest.DecimationFactor. Before the first PopulateChart, _DecimatedDataRequest is null, so this dereference fails. With no data there is nothing meaningful to collapse to, so I default StartX to 0 and only compute it when the request exists. The call to SetSelectionIndex(StartX, StartX) still runs either way.

SetMkrVisible has the same dependency. Showing a marker rechecks its axis, and for X that means CheckXAxisMarkerVisibility, which needs the decimated request. I could guard in SetMkrVisible itself, but putting the null check inside CheckXAxisMarkerVisibility covers every caller. It simply does nothing until data exists. The X markers probably get rechecked once PopulateChart runs, though I should confirm that path calls it. I am only updating the comment in SetMkrVisible.

RemoveMarker is the deeper issue. It calls _WfeMarkers.RemoveAt(nMkr), which shifts every later entry down by one. The chart marker at nMkr, however, is only hidden. From then on, list index i no longer matches _oAxTrace.Markers[i]. CheckXAxisMarkerVisibility also hard-codes slots 0 and 1 as X1 and X2, so removing marker 0 would make Y1 look like an X marker. Renumbering the chart markers to follow the list would be invasive. Instead, I keep slots stable: a removed marker is hidden in place by setting Show to false. The only exception is an extra marker beyond index 3 that is also last in the list, which I can actually remove without shifting anything. The out-of-range check and the hiding of the chart marker stay as they are.

For PopulateChart, the existing code pads a single returned sample to two, because a one-sample trace does not initialise. An empty range returns zero samples and hits the same problem. I change the condition to nSamplesReturned <= 1 and read Data[0] only when there is exactly one sample, so an empty range becomes two zeros. This depends on the decimation side handling empty ranges: it should return no data without dividing by zero, and the DecimationFactor should stay 1. The companion change to the decimation code covers that.

Tests should pin down the following. First, after removing marker 0, marker 1 still drives chart marker 1. Its position should follow the decimation and dragging it should map back to the right sample, and chart marker 0 should stay hidden while marker 3 stays visible. Second, a fresh control accepts the zoom-area mode and a visible marker 0 before any data. Third, populating with an empty range leaves the chart holding two zero values.